Signing pending signatures from a document list ("Assinar os não assinados") with the author's stored certificate has no end-to-end coverage. On Mono, the certificate dialog probably also misbehaves when its author or certificate list is rebound, because a position change arrives before the new list has a current item. I want that dialog to handle that case quietly. I also want a UI test that signs a pending signature with a certificate kept in the database and then checks that the signature is marked signed and the file has its key. This flow is how councillors sign documents in bulk.

The document list form offers "Assinar os não assinados" through AssinarNãoAssinadosToolStripMenuItem. It opens CertDialog, where the user picks an author in AutorComboBox, types the password in SenhaTextBox and confirms with OkButton. In the dialog, AutorListaSourceChanged reacts to the author list moving and reopens that author's certificate store. CertListaSourcePositionChanged reacts to a certificate being chosen. Both read Current from their BindingSource as soon as the event fires and act on it.

Under Mono, PositionChanged is raised while a freshly bound list still has position -1. At that point Current holds nothing meaningful, and reading it is probably what trips the dialog before the user has chosen anything. I will put an early return at the top of both handlers when Position is below zero. I considered unhooking the handlers around each rebind, but every place that rebinds would have to do it. The guard sits in one spot per handler. A real selection produces a later change with a valid position, so nothing is lost by skipping the -1 event.

The main addition is a test in the documents test class. It builds everything it needs. It creates a document type with Flags.TemAutorias set and Conector "da", because the signature text names the type with its connector the way the type editor stores it. It adds a party and a councillor. It writes a PKCS#12 file from Texto.Arquivos.Certificado(senha) to the temp folder and registers it as an ArquivoAutorModel of type Certificado with EmBanco true. It saves a document with that author, renamed, together with a small PDF generated with iTextSharp. It saves an ArquivoAssinaturaDigitalModel for that file with AssinaturaPendente true and status Pendente. After the unit of work saves, the test deletes both temp files, so the signing has to use the copies held in the database.

The stamped text depends on Configuracao2.AssinaturaDigitalTexto. The test sets it to a line that uses $TIPO$ and $CHAVEARQUIVO$ so both substitutions run. Configuracao2 is resolved from the shared container, so the old value is restored in a finally block and other tests do not see the change.

The UI steps go as follows. The test opens the list, runs the search and selects all rows in DocumentoFavoritoListaGridView. The menu click opens a modal dialog, so it goes through BeginInvoke and the next step can find the open CertDialog. That step returns false until the dialog appears. It then chooses the councillor by Id, enters the password and clicks OK. The confirmation is answered with either "Yes" or "Sim" so the test does not depend on the locale. The last step asserts that no error message was left open. It then waits for the BalloonWindow whose text contains "assinados com êxito", which shows up only after the progress window closes.

Afterwards the test opens a fresh session and loads the single signature record for the document. It must have StatusAssinatura Assinado, AssinaturaPendente false, and a file for which TemChave() is true. That last check ties the stored certificate, the configured text and the key on the file together. The test also exercises the dialog's author and certificate bindings, which makes it the place where the Mono position guard matters.